Closing the Life4 window while its simulation is running does not stop the run. The loop keeps working on a form that is going away. Closing the window should end the run, the same way the Stop button does, so the window shuts down cleanly.

Life4's Go loop probably runs on the UI thread in the same way as the Colours2 form: a `while (!Cancelled)` loop that calls DoEvents so that a Stop click can be handled and can set Cancelled. Stop is the only thing that sets Cancelled today. When the user closes the window, the close message is processed inside DoEvents, but nothing tells the loop to stop, so it keeps iterating on a form being torn down. The cleanest fix is to handle FormClosing and set Cancelled there. This reuses the existing exit path instead of checking IsDisposed in the loop or blocking the close. I'm making the same change in Colours2.

I need to confirm that Life4's loop resets Cancelled in a finally block, as Colours2's does, so that setting it on close leaves nothing stuck. I also need to confirm that nothing after the loop touches disposed controls. A test can start Go, close the form from inside the loop with BeginInvoke, and assert that the loop ends on its own. A timer falls back to setting Cancelled if the loop has not ended within two seconds.